The CSV list screen connects to the wrong database: it points at the YJMSTR5 master database instead of the main one where the registered CSV file records live. Its month column also uses a "Years" style format rather than a slash-separated one. The list should read from the main database and show each file's month range in slash form.

Right now FormCSVMain's load calls ComDB.DBInitSet with YJDBName.YJMSTR5. The listing is probably read from T201_CSVInfo, so it likely belongs on the main database, and I'll point it at YJDBName.dbMain. A test setup for this screen inserts into T201_CSVInfo and T011_Shicyouson together, which suggests that both tables are reached through one connection. I should still check that nothing else on this form depends on the master connection.

The month column builds "from～to" by calling ClassProc.LongDateToString on Month and on either Month again or MonthTo. It uses Month again when DBNullToZero(MonthTo) is zero. All three calls pass DateFormat.Years, and all three need to switch to DateFormat.Slash so the two halves stay consistent. The report-printing code that handles the J511 month also seems to be moving to Slash, so the two screens will probably match. A test should register a file for 202404 with no MonthTo and check that both halves of the month cell show the same slash-formatted month. It should also cover a row with MonthTo set.